The main UI controller can only create widgets. Screens and game code have no shared place to open a message, gift, item or yes/no dialog, the indicator, game guides, the ladder, gift or first-buy screens, or a page of the shop (props, lives, gems). They also cannot reach a partner coupon page. When a run ends there is no flow at all. The player should be offered one paid revive at its current price. Declining, or a failed purchase, should lead to the end screen. The controller should also open whichever widget the previous scene asked to jump to.

Right now the controller holds two anchors, falls back to its own transform for both when they are unset, and offers CreateWidget, which builds a widget by name and can open it. Nothing else lives here. Every caller that wants a dialog has to know the widget's name and wire its buttons itself, and nothing handles the end of a run. I want one entry point per kind of dialog so callers pass content and actions instead.

The message, gift and item dialog openers follow one pattern. Each creates the widget by name, unrooted and not auto-opened, attaches the OK action when one is given, and then calls the widget's own Open with the content. The plain dialog can also close itself with Invoke after a delay, when closeTime is above zero. The shop pages go through the new KEconomyWidget, with a Page of Life, Gem or ItemUpgrade. Its Open picks the group and title and builds one row per product. I make those three openers static and route them through Instance, so code that holds no controller reference can still open the shop.

For the yes/no dialog I keep the created KSelectDialogWidget in a public property. That lets other code tell whether a question is currently up. KSelectDialogWidget clears this property in CloseCompleted, but only if the property still points at that same dialog. A newer dialog opened over it therefore is not forgotten by mistake. The widget closes itself before it runs either action. So an action that opens another dialog, as the revive flow does on failure, starts from a clean state.

For the end of a run, ExitGame offers the revive product, ReviveProductID 1005. The question shows its currentPrice, Revive is the yes action, and ShowGameEnd is the no action. A field on the controller records that the offer was made. A second ExitGame on the same controller goes straight to the end screen. Revive sends the purchase through KUINetwork.Buy with the Revive buy type, using the same request path as every other shop purchase, so the revive is not charged through a separate route. KUINetwork has one static Callback event, and its comment says each listener removes itself once answered. ReviveCallback therefore unsubscribes first. On failure it shows the end screen. On success it calls KIGameMode.Instance.ReviveByUI, opens the continue widget and pauses through KGameManager. I still need to confirm that ReviveByUI and PauseGame exist with those meanings, and that the game calls ExitGame where a run currently ends.

Start opens whatever KNGUIUtils.jumpWidget names as a root widget. It then resets that value to "KIndexWidget", so the next scene load falls back to the index unless someone sets it again. I made Start protected virtual so subclasses can extend it. The new using System brings in Action for the callback parameters.

A test should pin down the revive flow. The first ExitGame should open the select dialog with the product's price in its text. A second ExitGame should go straight to the game-end widget. A refused purchase should lead to the end screen and leave no handler on Callback. A granted purchase should open the continue widget. The existing ShopTests helper, which subscribes to Callback around a request, can probably confirm that a Revive buy is answered. Another test should check that closing the select dialog clears the controller's selectDialogWidget.